The context menu's paste and insert code still checks item types against the old placeholder value `ItemType.Unknown`. The item type enum now uses `None` for "no real type", so these checks no longer match the enum. As a result the context menu fails to build, and pasting or inserting relative to a clicked item breaks. It should check against the current placeholder again.

Right now the paste handler drops any pasted item whose `ItemType` equals `Unknown` before it calculates the group bounds with `GroupingUtil.CalculateBounds`. `GetInsertData` also treats a clicked item as the insertion anchor only when it is non-null and not `Unknown`. The `ItemType` enum now lists None, Artboards, Artboard, Rectangle, Text and Symbol, with no `Unknown`. Other places are being moved over to the new names, such as `Label` becoming `Text`. So I only need to point both comparisons at `ItemType.None`. The meaning stays the same: untyped entries are still filtered out of the paste bounds and never used as an anchor.

I don't need to change any other logic. I just replace the sentinel. I should search the rest of the project for any remaining `ItemType.Unknown` or `ItemType.Label` references, and check that serialized data that used to map to `Unknown` now reads as `None`. A test should paste a mix of typed items and `None` items and confirm that only the typed items are offset. A second test should right-click a `None` item and confirm it is not used as the `after` item.